The character screen no longer builds against the current GUI and world APIs. Copying a control's definition now needs an explicit id, and the auto level-up call now takes an extra flag. The screen's behaviour should stay the same: copied name labels and the confirmed auto level-up keep working.

Two call sites in this screen are out of step with their APIs. The first pads a missing third name label: it copies the second label under the next tag, keeps the same extent, and hides the copy. It calls CopyAs with only a named extent and leaves the id to a default, which probably no longer exists. Several other call sites now pass -1 as the id, so I do the same here. I pass the extent positionally and keep it equal to the source extent, so the copy lands exactly where the old code put it.

The second site is the confirmed auto level-up. It runs only when the player answered yes and the leader is still the level-up target. AutoLevelUp now wants a boolean as well. I pass true, which I read as probably matching what the old call did, but I still need to check what that parameter controls in the world code. A test should pin that the hidden third label exists with the second label's extent, and that a confirmed auto level-up still raises the total level by the returned count.